A failed refund is currently logged and rolled back, but the caller is never told, so it carries on as if the refund succeeded. Separately, building the takeaway box line breaks when the order has no dishes yet, and box lines can end up with a duplicated dish identity.

In the refund handler, the catch block logs "处理退款错误！", calls RollbackTransaction and then simply returns. The caller therefore cannot tell a rolled-back refund from a completed one. The fix is to rethrow after the rollback with a bare throw, which keeps the original stack trace. Wrapping the error in a new exception would add nothing here. Callers of this refund method probably assume success today, so they still need a look to confirm that they catch or surface the exception. A test should force a failure inside the transaction and assert that the exception reaches the caller after the rollback.

In the box-building code, the temporary line is always deep-cloned from listDishes[0]. That throws when the list is empty, and the clone also inherits the template's OrderDishId. I will guard on Count > 0, fall back to a fresh OrderDishViewModel with IsConfirmWeight set to 1, and always assign a new SnowFlakeUtil id. Tests should cover an empty list and check that the box id differs from the first dish's id.